The current-magnitude labels (txtIAMag, txtIBMag, txtICMag) and their column header label13 are placed using DEFAULT_CSPC inside the form's InitializeComponent. This breaks the Windows Forms designer, which cannot open or edit the form reliably when the layout code depends on an identifier rather than a plain value. The form should load in the designer again, with the labels in the same column.

Four controls take their X coordinate from DEFAULT_CSPC. They are label13, the bold header at Y 14, and the three magnitude labels txtIAMag, txtIBMag and txtICMag at Y 30, 46 and 62. Every neighbouring control in this generated section uses numeric literals. The designer serializer only evaluates simple expressions in InitializeComponent, so a symbolic reference like this probably fails to load or gets thrown away the next time the form is saved. I'll replace the constant with its value, 128, in all four Location assignments. That keeps the runtime layout the same and makes the code match what the designer writes itself.

I could instead set these positions in the constructor after InitializeComponent runs, but then the designer would show a different layout from the one at runtime. If I keep DEFAULT_CSPC in the designer file, the next save from the designer is likely to overwrite it anyway. DEFAULT_CSPC itself may still be used by other code, so I need to check its other references before deciding whether it stays or goes. After the change, the form should open in the designer without errors, and the four labels should still line up at X 128.